The instrument search provider misbehaves when searches overlap or the session state changes. A response belonging to the current search can be ignored, or one search can return another's result, because the search result is read from shared provider state that a newer call may have replaced. Initialization is also misjudged: a momentarily active session counts as initialized even if the ready callback never fired. Each search should get only its own response, and readiness should require both conditions.

Right now the search method assigns a fresh SearchRequestResult to the SearchResult property and then reads that property again in three places. It builds the CorrelationID from it, the response handler compares msg.CorrelationID.Object against it, and the method returns it at the end. The handler runs on the session's event thread. If another search starts in the meantime and replaces SearchResult, this call's handler compares against the wrong object. Its own response is then dropped while it keeps waiting, and the method may return the other call's result. The fix is to capture the result in a local variable, use that local for the correlation ID, the handler check and the return value, and still assign it to SearchResult so anything reading the property keeps working.

EnsureInitialized currently sets _isInitialized from _sessionManager.IsSessionActive. That overwrites the flag the ready callback set, so the callback's state is lost. The check should require both the flag and an active session, without writing the flag. A test should start two overlapping searches and check that each returns its own result. It should also check that an active session without the ready callback still throws InvalidOperationException, and that a callback followed by an inactive session throws as well.